Faction and game-state checks across the game are bare integers: 6 means the player's ninja party, 0, 3 and 4 mean particular pirate groups, 0 to 4 mean NavBar screens, and 1024 and 768 are the screen size. The meaning lives only in comments, which is error-prone. Each of these should read by name, and behaviour must stay exactly the same.

In this file, the pool save code counts and writes only units whose Faction equals 6. The loader then stamps every loaded unit with Faction 6 ("Drakken's Force"). A comment there explains that this matches the save filter. The two must stay in step, and a literal 6 in both places gives no sign that they are the same value. The same literal runs through map input handling, combat dispatch in ProcessAttack, stun immunity and NavBar tab drawing. So I am replacing it everywhere with a named faction value cast to int, because Faction is still an int field. Changing the field's type would touch every caller and the save format, so I leave it as an int.

The underlying values must not change. The ninja entry has to equal 6 and Pirate_A has to equal 0, because the third-impact-sound check used 0. Old save files and existing unit data depend on these numbers. The other files need matching edits: GameState names for NavBar's _State cases, and screen-size names in place of 1024 and 768 in the edge-scrolling code. A test should save and then reload a pool and confirm that the unit count and the factions stay the same.